In PlayerCat, the prefab used to spawn the touch-point marker is held in a field with the generic name `prefab1`. That name says nothing about what it holds, so the spawning code is harder to read and maintain. It should have a descriptive name, with no change in behavior.

PlayerCat loads the "TouchPoint" asset through CacheLoader.Load into a private GameObject field called `prefab1`. Later, when the touch point is adjusted, it instantiates that prefab at the player's x and y with z at -3 and stores the result in `touchPointObj`. The name `prefab1` hints that other numbered prefabs exist and hides the fact that this one is the touch-point marker. Next to `touchPointObj` and `touchPoint`, that makes the code confusing. I'll rename the field to `touchPointPrefab` so it matches the asset it loads and the object it produces.

The field is private, so the only uses should be inside this class: the declaration, the load in the setup method, and the Instantiate call. It isn't marked SerializeField, so the rename shouldn't affect any scene or prefab data. I'll still search the project for `prefab1` to be sure nothing else refers to it. The load key "TouchPoint", the spawn position, and the rotation all stay the same. A quick play-through should confirm the marker still appears where it did before.